The DVD VOB code is hard to read in a few places. In the seek path of VobNavigationTimeline, a flag named beyondWalked actually means the target falls before the first walked VOBU, so reads start at byte 0. The diagnostic log prints it as fileHead. A packet-header helper uses a throwaway name, position2, and DvdVobSet has a variable called build. DvdVobSet also repeats the literal 2048 for the sector size instead of using the timeline's definition. I want names that say what the values mean and one shared sector size, with no change in behaviour.

Today the seek routine sets beyondWalked to true when targetTicks is earlier than _vobus[0].ContinuousStartTicks. In that case it seeks to byte 0 instead of vobu.Sector * SectorSizeBytes. The name points the wrong way: the case is "before the first VOBU", not "beyond the walked region". The next reader could easily mistake it for the walk-ended case, which is tracked separately as walkEnded. Renaming it beforeFirstVobu fixes that. The log key fileHead describes the same condition from the file's side, so I'll keep the log text as it is; only the interpolated variable changes. In the header-skipping helper, position2 becomes nextPosition, since it is the offset just past the header length field plus its length. The check against sector.Length stays the same.

In FindSegmentOffsetLocked, the (long) cast on SectorSizeBytes looks redundant, probably because StartSector is already a long and the product is long either way. I'll drop it, but first I'll confirm StartSector's type, because if it is an int the product could overflow. In DvdVobSet, every hard-coded 2048 will reference VobNavigationTimeline.SectorSizeBytes instead of a second local constant, so there is one definition of a DVD sector. FileStream's bufferSize takes an int, so the constant must stay an int. The remainder check against info.Length and the multiplication with titleTableSector both widen to long, so they keep their current results. SectorSizeBytes has to be reachable from DvdVobSet, so I need to check its accessibility and widen it if it is private. I'll also rename build to vobSet there.

Nothing should behave differently. Existing seek tests are the main check. One case targets a time before the first VOBU and expects byte 0. The other targets a mid-stream VOBU and expects its sector times the sector size. An IFO/VOB discovery test should still reject files whose length is not a whole number of sectors and report the same total sector counts.